Several small methods in the sketchXYZ code assign their result to a throwaway local and then return that local. Examples are getMediator, MemberwiseClone and ToString. The extra temporaries add noise and make trivial methods harder to scan. The methods should return the value directly, with identical behavior.

In this file the nested MemberwiseClone first calls ObjectImpl.clone(this). It then stores base.MemberwiseClone() in a local named clone and returns it. ToString does the same with ObjectImpl.jloToString(this) and a local named text. getMediator copies the mediator field into tmp1554, an unclear name, before returning it. None of these locals is read again, so they serve no purpose. The same pattern shows up in sibling classes, so I'm cleaning it up across them rather than only here.

The fix is to return each expression directly. The ObjectImpl.clone(this) call in MemberwiseClone has to stay before the shallow copy, since it appears to be there to raise CloneNotSupportedException when needed. Evaluation order and return types don't change, so behavior is identical. The attributes on these methods, such as JavaFlags, stay untouched. A test only needs to confirm that getMediator still returns the assigned mediator, and that clone and ToString still produce the same results.